When previews are relabelled, an .htmlp preview with a same-named .html copy ends up with its shared iTag conversion table relabelled twice. Labels in the table then no longer match either preview. Separately, PPTX label parsing duplicates text when a label prefix and digits are not followed by the closing postfix. The conversion table should reflect exactly one relabelling, and unterminated labels should keep the original text, with nothing repeated.

In the preview loop, transformPreviewFile runs for the .htmlp file and then again for the .html alias. Both calls work from previewDirectory, and that directory holds a single iTag conversion table read through MemoQITagReplacementHelper.LoadITagConversionTable. The transform probably rewrites that table too, so the alias pass relabels data that is already relabelled. My fix is to load the table before the .htmlp transform, and load it again afterwards to keep the converted result. Before the alias transform I save the original table back, so the alias starts from the same input. Once the alias is done, I save the converted table again, so the .htmlp result wins. Both saves go through SaveITagConversationTable, and I skip each one when the loaded table is null, meaning the directory has no table. Teaching transformPreviewFile to leave the table alone would also work, but it would mean changing its signature and every caller. Snapshotting keeps the change local to this loop.

In the PPTX label parser, when fullValue after idx does not start with labelPostfix, the code buffers all of fullValue via TryAddPptxLabelPart and still returns idx. The caller then resumes after the digits, so the tail gets emitted twice. Buffering only fullValue.Substring(0, idx) fixes that. I also correct the comment.

Tests should check three things. After relabelling an .htmlp/.html pair, the table matches a single pass. A directory without a table is left unchanged. A label without the closing postfix round-trips its text exactly once.